The item box's spawn code wraps each `Instantiate` result in both a `(GameObject)` cast and an `as GameObject` conversion. The extra conversion does nothing and makes the shield and speed branches harder to read. They should be simplified without changing which item spawns or where it spawns.

In `hf_item_box`, a random value above 0.5 instantiates `i_prefabItemShield`, and anything else instantiates `i_prefabItemSpeed`. Both spawn at the box's position with `Quaternion.identity`. Each result is first cast with `(GameObject)` and then passed through `as GameObject`. Once the hard cast has succeeded, the `as` can never change the value. If the prefab were not a GameObject, the hard cast would already throw before `as` ran. The one explicit cast is enough, so I keep it and drop the outer parentheses and the `as`. I'm not switching to `as` alone, because that would turn a wrong prefab type into a silent null instead of an exception.

The same kind of cleanup goes along with this elsewhere: a redundant `as List<FPSPlayerNodeFm>` on `playerList` in `FPSPlayerNodeFm.check_sentry_count`, and a redundant `(float)` on `_damage_multi` in `lordevan_chara_controller`. None of this should change behaviour. A test should still show a shield or speed item spawning at the box and the `Network.isServer` path still running afterwards.